The trend-data display code for CO2, SpO2, SpCO, SpMet, SpHb, respiration, heart rate and temperature is full of bare numeric unit and channel codes such as 202, 40, 41, 220, 250, 251, 1, 3, 5, 10 and 11, plus a magic scalar type of 2. Only a trailing comment says what each one means, so reviewers cannot check the mappings and a change to a code elsewhere silently breaks this file. Replace these literals with the project's existing named unit, channel and scalar-type definitions. Displayed output must stay exactly the same.

The present code builds DisplayAttribute rows for each monitored channel. Wherever it needs a data-channel unit id, it either sets a local such as units, displayUnits or dataChannel to a raw number or passes the number straight in: 202 for CO2 mmHg, 40 for kPa, 41 for percent, 220 for SpO2, 45, 44 and 46 for SpCO, SpMet and SpHb, 250 for Fahrenheit and 251 for Celsius. Some of these are cast through (ushort). It also compares the recorded original display units against 1, 3 and 5, and passes 5 as the label-only unit code. Respiration gets 11 and heart rate gets 10. In the scalar lookup, ScalarType is checked against 2. The comments carry all the meaning, and nothing ties these numbers to the definitions the rest of the system uses.

This is a readability and coupling problem, not a behavioural one. The same values probably already exist as named members: the channel unit ids on DataChannelUnitType, the original-display-unit codes on Definitions, and the scalar type on DataChannel. I will use those names so that a reader can check kPa against IdCo2KpaNum and UnitsKpa directly. Adding a new local enum or constants block here would be the obvious alternative. I am not doing that, because it would duplicate the canonical definitions and recreate the drift risk I am trying to remove.

The key requirement is that every name resolves to the same value as the literal it replaces. I still need to check each one. IdCo2MmHgNum should be 202, IdCo2KpaNum 40, IdCo2PercentNum 41, IdSpo2PlethNum 220, IdSpcoPercent 45, IdSpmetPercent 44, IdSphbPercent 46, IdTemperatureFNum 250 and IdTemperatureCNum 251. On the Definitions side, UnitsKpa should be 1, UnitsPercent 5, UnitsCentigrade 3, UnitsBeatsPerMin 10 and UnitsBreathsPerMin 11. DataChannel.ScalarTypeMultiplier should be 2. If any of these differs, the dictionary lookup or the comparison changes meaning, so this check comes before anything else.

Types need care too. units, displayUnits and dataChannel are ushort, and ChannelDisplayValue takes a ushort unit id. The DataChannelUnitType members must either be ushort already or be constants that convert implicitly. The respiration and heart-rate calls keep an explicit (ushort) cast on the Definitions values, which suggests those are int or enum-typed, so I keep the cast there. For the comparisons against Co2OriginalDisplayUnits and TemperatureOriginalDisplayUnits, the Definitions members must compare cleanly with whatever type those fields have. That probably needs a look, as does the byte comparison of scalarType against ScalarTypeMultiplier.

The existing comments stay as they are, with their mentions of "1 or 5" and the stored 53 showing as "5.3", because behaviour does not change. The channel-state checks against 1 are not unit codes, so I leave them alone. I also leave the explicit multiplier of 10 passed for SpMet unchanged, since it is a scale factor, not an id. No other file needs to change if the definitions already exist.

A test should pin down the rendered output for a few fixed trend elements. One should have the CO2 original units set to kPa, so the value scales by 10 and uses the kPa channel. One should have the CO2 units set to percent, and one should use some other code that falls back to mmHg. For temperature, one case should use the Celsius original units and one the default Fahrenheit. Another case should have SpO2 on with a version above 5 so the SpCO, SpMet and SpHb rows appear. Finally, one case should configure a channel with scalar type 2 and one with a different scalar type, to confirm the multiplier selection. The strings should match what the current code produces exactly.